Many read methods in the DataCentral synchronisation class repeat the same boilerplate: open a context, run a query, log a count, and return null on error. I want every read to go through one shared path, so the error handling and logging stay the same everywhere and new queries stay short.

Today the private generic `Read<T>` sits in this file beside `Copy`. It opens a `DataCentralDataContext` on `connexion`, runs the query, logs the row count with `typeof(T).Name`, and on an exception calls `log.TraceException` and returns null. Yet `getSubcriptionsToDelete`, `GetUpdatedCarteByShop`, `GetTicketPressing`, the B2B getters and even `Procedure<T>` each copy that whole try/using/catch block. Since `Read` is private and is called from several files, the class is probably partial. I am moving `Read` next to the other shared helpers such as `Updates`, and turning each copy into a one-line call. `Procedure` becomes `Read` over `p_call(db).ToList()`.

Some behaviour changes. The log lines lose their shop- or claim-specific wording. `GetTicketPressing` now logs to the `log` field rather than `p_log`. The `p_log` parameters are now all unused, but I keep the signatures so callers don't break. Tests should check that a failing query still yields null and traces the exception, and that query ordering is preserved.